When the main menu opens, its status bar does not show which workstation or centralizer the program is running against. The signed-in user's permissions also come only from the config file, even though the centralizer base keeps a user record with the current values. The menu should show "Estação: " plus this computer's name and the centralizer's name, and load the user's permissions from the centralizer base, keeping the config's values when that base can't be read.

Right now frmMenu_Load only builds the group list through MideFen.CaixaEntrada. The workstation and centralizer labels are never filled. Every permission setting (ConvSintegra, SubirXMLAdHoc, the Manifestacao* flags, RespeitaDataLimite, TicketCompetenciaFechada, PermNotaServico) keeps whatever the config holds. I plan to set lblWorkstation to "Estação: " & My.Computer.Name and lblCentralizador to My.Settings.NomeCentralizador. Then I call Seguranca.TrazerPermissoesUsuarioNaBaseCentralizador for My.Settings.UsuarioLogin and copy each permission into My.Settings only when the call returns True. The whole step sits in its own Try, so a failure shows a "MENSAGEM" box and the group list still loads afterward.

That rule depends on Seguranca returning False when it fails. Its catch shows a message but never sets retorno to False, so I add that. Otherwise a failed read could still count as success. Because the label now carries the "Estação: " prefix, the other place that passes lblWorkstation to the audit form also changes. It has to strip the prefix before trimming and uppercasing, the same way the label's readers treat it.

The test should start the app's main form and check that the status bar shows "Estação: " plus the machine name and the configured centralizer name. Where OleDb isn't available, the permissions load fails with its message box, then the group list shows its own box. The test should then confirm the config values stay in place, with ConvSintegra still "N" and RespeitaDataLimite still "S".